On the new-asset screen, the tracking icon field behaves like the other pick-from-a-list fields, so it doesn't show the chosen icon. Users should see the selected tracking icon as an image in that field, not as an action row, so they can tell which icon the asset will carry.

Right now the view sets one loop over _assetTypeContainer, _trackingIconContainer, _sitecontainer, _defaultUserContainer, _countryContainer and _fuelTypeContainer, and makes each one TalsaTixInputField.InputType.Action. The tracking icon is different from the rest because what the user picks is a picture. Treating it as an action field means the field probably shows text or an arrow, and the icon itself never appears. The input field already has an Image input type, so the simplest fix is to take _trackingIconContainer out of that loop and give it InputType.Image on its own line. The other five selectors stay as actions.

The binding that feeds the icon value into the field still needs a look. I need to confirm it works with the image mode. The default icon that the asset type command assigns through Asset.Dto.Icon should also show up once a type is picked. A device test should pick an asset type on a new asset and then check that the tracking icon field shows an image source.